The SPED Contribuições summary report shows the wrong "Tipo" and "Regime Tributário" for each file. Original filings come out as "Retificador", and the regime (Não Cumulativo, Cumulativo or Misto) from register 0110 is wrong or missing. Both values sit in the header of each file's summary, so users cannot trust what kind of filing they are looking at or which PIS/COFINS regime applies. The report should take both values from the correct fields of registers 0000 and 0110.

The code reads each register's fields from a 2D result array keyed by file name in column 1. For 0000 it sets DataInicio, DataFim and NomeEmpresa from columns 9, 10 and 11, and those look right. In the 0000 layout, DT_INI comes three fields after TIPO_ESCRIT, so with DT_INI at column 9 the filing type should be at column 6. The code reads column 4 instead, which is probably the register code or some other leading column. That value is never "0", so every file falls into "Retificador". Register 0110 has the same shift: COD_INC_TRIB, the value mapped to 1/2/3, is probably at column 5, but the code reads column 3. The regime therefore never matches and stays unset or wrong. The fix is to move both indices and their matching GetLength(1) guards, rather than adding some offset logic, because the other fields already use the shifted positions correctly.

The line-splitting diagnostic also reads TIPO_ESCRIT from the wrong split index. I'll point it at index 3 so both reports agree. I keep the guards equal to the index read, so narrower arrays still yield an empty or default value instead of throwing. A test should feed a 0000 with TIPO_ESCRIT 0 and one with 1 and check for "Original" and "Retificador". It should also check that 0110 with COD_INC_TRIB 1, 2 and 3 gives Não Cumulativo, Cumulativo and Misto.